In the barracks panel, the second robot slot disappears whenever the first slot is empty, even if the second slot still holds a robot. A player's robot in slot two becomes invisible and unreachable. The second slot should stay visible unless both slots are empty.

BarracksInit rebuilds both slots from playerselfbarracksrobots and then decides whether piece[1] is active. Today it hides piece[1] whenever mercenary[0] is null. That assumes robots always fill slot 0 first. But the data can hold a robot only in mercenary[1], for example after the first one is removed. In that case the occupied second slot gets hidden. The fix is to hide piece[1] only when both mercenary[0] and mercenary[1] are null. I am not compacting the array or moving the robot into slot 0, because Piece2 and other code probably rely on the slot index.

The null-reference risk noted in the existing comment is unchanged. If the local player is missing and playerselfbarracksrobots stays null, the first access still throws. The updated summary comment should describe the new rule. A test should cover four cases for piece[1]: both slots empty means hidden, only slot 0 filled means shown, only slot 1 filled means shown, and both filled means shown.